A float argument wired to an action, such as the delay passed to ShowHide.HideWithDelay, is parsed with the device's current culture. On a German-locale device a value like "0.5" is read wrongly, so the hide happens at the wrong time. Float arguments should read the same on every device, whatever its locale.

In ActionOnHelper, when the wired argument is a float, the code calls Convert.ToSingle(arg) with no format provider and passes the result to SendMessage. If arg is a string, that parse follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not the decimal mark, so "0.5" probably parses as 5 instead of raising an error, and the delay silently becomes wrong. The argument strings are authored data, not user input, so they should be parsed with InvariantCulture. Setting the thread culture globally would just hide the problem. Passing InvariantCulture to Convert.ToSingle is the smallest fix. The int branch and any other parsing paths may need the same look, since integers with separators could be affected too.

For the test, I extend J20_ActionWiring_FloatArgAndAfterAnimation so the tap runs with CurrentCulture set to de-DE. The culture is restored in a finally block so other tests are not affected. The test should show that the door is hidden within the two-second run and that the after-animation action still rotates the wheel exactly once.